The scripted command handler can show loading screens and run sequences, but it has no way to bring up the performance upgrade purchase overlay for a given car and part. I want a command that opens that overlay at a chosen horizontal position. That makes it possible to exercise and check the upgrade purchase flow without navigating the game's menus.

The Program command switch dispatches on the first word. Each case reads its arguments from the word array and drives a manager: "loading" calls LoadingScreenManager, and "sequence" runs an EB sequence. Nothing in it reaches PerformanceUpgradeManager or the PerformanceUpgradePurchase_Overlay window. The overlay opens through WindowManager.Instance.Open on FastWindowLayer.Popup, with an InitInfoData that carries the window X position, the category, the car's upgrade state and the part data. I mirror that call. The arguments are car id, then category name, then X position. I parse the category with Enum.Parse and take the state from GetCarUpgradeState. I read the position with the existing Number helper, the way other cases read numbers.

I fill in both carUpgradeState and upgradePartData, even though the test helper passes only windowXPosition and upgradePartData. That way the overlay gets everything it might read. There are edge cases. An unknown car gives a null state, and calling GetUpgradeData on it throws. A bad category name also throws from Enum.Parse. For a debug command, failing loudly seems acceptable. A test should pin down that the command opens the overlay on the Popup layer for the right part, placed according to the X argument.